Emitting an NFC-e through the MID-e Client does not work yet. The short overload that returns the MID-e JSON for a sale hands off to a fuller builder that takes the note number, series, contingency flag and emission time, and that builder does not exist. As a result, no authorization request can be assembled.

The sale's active items and payments should become the JSON that NFCe/Autoriza expects, using the same field names the SAT JSON uses. It should also carry the consumer, fuel supply data, CST 61 monofásico values and the complementary and fiscal texts.

Today the short gerarJsonMIDe overload creates a protocol variable and calls a nine-argument gerarJsonMIDe with number 0, series 0, no contingency and DateTime.Now. Nothing in this class answers that call. The new GerarNFCe_MIDe path works out the terminal series and the next number and passes them, with the contingency flag and the two texts by reference, into the MID communication layer. That layer probably needs this full builder. So the builder must exist, and it must honour those parameters rather than fixed values.

I'll build the payload with an ExpandoObject and serialise it with Util.ToJson. The fields are optional and appear conditionally (IDCons, xNome, CEST, ObsContList, infCpl, infAdFisco), and a dynamic object lets me leave them out cleanly. I'm keeping the SAT naming (ItemNFCeList, PagNFCeList, TipoIDCons, IDCons, CST_CSOSN) because the MID-e side already understands those shapes. I won't invent a second vocabulary. The header fields come from the data already at hand: MIDeClient.GerarProtocolo, the contributor CNPJ, the UF code, the environment, the number, the series and the emission time formatted with its offset. tipoemissao is "9" in contingency and "1" otherwise.

For items I reuse what the class already has rather than duplicating it. preencherInformacoesEspecificasCombustivel_JsonNFCe fills fuel data and collects observations into obsContList. It probably also builds venda.MensagemInformacoesAbastecimentos, so I reset that property to null first. PreencheImpostoCst61ObjItem handles the monofásico tax once the CombustivelSujeitoTribMonofasica row is found for the item's CodigoANP. When any CST 61 item matches a registered ANP code, mensagemNt2023 is appended to textoFisco, but only if it isn't already present. That matters because the texts come in by ref and a retry could otherwise duplicate it. The supply message is appended to textoComplementar on a new line.

There are several edge cases to settle. The consumer document counts only when its digits are exactly 11 (CPF, TipoIDCons 1) or 14 (CNPJ, TipoIDCons 2). The item discount is the sum of ValorDescontoAcrescimo and ValorRateadoDescontoAcrescimoSubtotal: a negative total goes to vDesc as a positive value, and a positive one goes to vOutro, both rounded to 2 places. A blank CST defaults to "00". For fuel, the ANP description, NCM and CEST replace the product's. Truncation follows the layout limits: xProd 120, NCM 8 digits, CFOP 4, uCom 6, infCpl 5000, infAdFisco 2000. Items are only the active ones, ordered by NumeroItem and renumbered from 1. Payments map the payment-form class to tPag with the codes used for SAT: cash 01, cheque 02, TEF or POS card 03, credit terms 05. Anything else, including a null class, maps to 99.

Beyond this file, versaoLayout400 has to become internal. It decides whether GLP items get gas percentages, and other code in the assembly probably needs to read or set it. The MID communication layer still needs a look to confirm it calls this builder with the arguments GerarNFCe_MIDe supplies.

Tests should pin down several things:
- the 11/14-digit consumer handling
- the vDesc/vOutro split and rounding
- that cancelled items are skipped and the rest renumbered
- that the NT 2023 message is appended only once when a CST 61 item matches a registered ANP code
- that tipoemissao follows the contingency flag
- the tPag mapping, including the 99 fallback for a missing class

A check on the truncation of infCpl and infAdFisco would also help.